The debugger's ConnectionMap code no longer builds against the current shared tracing utilities. It uses the old `traceComponentMDDebugger` component name. It also calls `trace.exit` with a single argument. With the debugger now tracing under one common component, the connection-map methods should trace under that same component and use the current exit signature, so that their entries appear with the rest of the debugger's trace output. A `Trace` name that resolves ambiguously between namespaces must not break the file's compilation either.

In ConnectionMap, the methods AddConnection, FindConnection, WaitForConnection and StartSession each create a `Trace` tagged with `CTrace.traceComponents.traceComponentMDDebugger`, level 2, and `fileName`. AddConnection and StartSession close with `trace.exit(0)`. The tracing API they depend on has moved on. The debugger component enum value is now `CTrace.traceComponents.Debugger`, and `exit` takes two arguments. The other debugger files I'm touching already call `trace.exit(0, 0)` and use `Debugger` in place of `DEBUG_COMPONENT`, `UNIFIED_DEBUGGER` and a cast from `traceComponentTypes.Dd`. So this file should match them and not keep its own component name.

I'll replace the component value in every `Trace` constructor in the file and change the single-argument exits to `exit(0, 0)`. I'll keep level 2 and the message strings exactly as they are. FindConnection and WaitForConnection both trace under the same "FindConnection(string, out Connection" label, which is odd, but that's unrelated to this work and I'll leave it. The file imports several IBM namespaces, and `Trace` may now resolve ambiguously. Sibling files settle a similar clash for `IDaemonManager` with an alias, so I'll add a `using Trace = IBM.Data.Tools.db2vutlx.Trace;` alias rather than writing out the full name at every site.

Anything else in the file that still uses the old enum name or the one-argument `exit` needs a look, because the build will fail on any I miss. There's little behaviour to test beyond compiling. A useful check is that with debugger tracing switched on, AddConnection and StartSession still emit their entry and exit records under the Debugger component. StartSession should also still clear only the per-session map and leave the dirty flag as it was.